Number fields bound through the validation converter misbehave outside an invariant-culture setup. Values are displayed with the thread's current culture but parsed back as invariant, so on a machine that uses a comma decimal separator an edited float or double can be rejected or misread. Clearing a nullable numeric field also leaves the old value in place. Display and parsing should follow the same culture, and an empty box should clear a nullable number.

Today ValidationConverter.Convert calls value.ToString(), which formats with the thread's current culture. ConvertBack parses float and double with CultureInfo.InvariantCulture. The binding's culture parameter is ignored in both directions, so under a culture such as de-DE a value can be shown in one format and parsed in another. The fix is to use the supplied culture on both sides. System.Convert.ToString(value, culture) formats in that culture, and the TryParse calls take culture instead of invariant. I could have made both sides invariant, but users should see and type their own separators. The blank-input branch returns Binding.DoNothing for every non-string target, which is why a cleared nullable field keeps its stale value. When Nullable.GetUnderlyingType(targetType) is not null, I return null instead. Non-nullable numbers still get DoNothing.

The other numeric branches in the try block should probably also get a look for invariant parsing. A related date converter is being changed alongside: it now keeps the stored value instead of wrapping an int past 2038. Tests should round-trip "1,5" under de-DE and "1.5" under en-US for float and double. They should also check that empty or whitespace input yields null for double? and float?, DoNothing for double, and string.Empty for string.